Order printing, weighing and postage work per courier service (a company's row in JC_ExpressPost), but the data layer can only list carriers (JC_Express) by logistics provider. Nothing reads one service for printing: its own name, the carrier's print templates, and the service's own sender address. Nothing gives its weight limit, and nothing hands out the company's imported tracking numbers for it. Without these, labels can't be printed, parcels can't be checked against the limit, and each imported tracking number has to go to exactly one order.

Today the class only has the carrier list filtered by LogisticsId, where 0 means no filter. A service is a JC_ExpressPost row that points at a carrier through ExpressID and has its own Name, CompanyId, AddrId and LimitWeight. Print code probably expects the JC_Express shape, so I will select a service into that shape. ExpressID becomes the service's ExpressPostID, Name and DefaultAddr (from AddrId) come from the service, and PrintTemplateName, PrintTemplateName2 and Remark come from the carrier. The join to the carrier is a left join, so a service with no carrier still comes back, just without templates. The query takes a company id, where 0 means any company. I keep it as one internal constant so the base service's company-scoped lookup reuses it instead of copying it.

I also need a company-checked read that returns the JC_ExpressPost row itself, with AddrId aliased to DefaultAddr. The weight limit uses coalesce over max, so a missing service or an unset limit both give 0, meaning no limit. Callers must read it that way.

The tracking number is the delicate part. Two stations printing at once must never get the same code. A separate select and then update would race. So I pick the lowest unused Id with for update skip locked, mark it used, and return PostCode in a single statement. When none is left, Convert.ToString turns null into an empty string. Note that JC_ExpressCode.ExpressID holds the service id here. Tests should check that each code is handed out once and in Id order, that it is then marked used, that an empty pool gives "", that a limit of 0 comes back for a service with none set, and that another company's service is not found.